Three small faults in the payment entry form. The send button appears in a mode even when the current transaction type is not permitted, so users can start a send that should not be offered. A new entry can leave the mandate date empty. And whether a loaded record counts as a foreign payment should depend on its stored memo text, not on how that value reads back after it is applied.

When a record is loaded, the code assigns the "Memo" field to DTAZV and then tests DTAZV for whitespace to decide bAusland and whether to switch into MibelixZahlModus.Ausland. DTAZV is probably a property whose setter or getter parses or reshapes the value, so reading it back may not match the raw memo. I read the memo into a local, assign that to DTAZV, and base the foreign-payment check on the local. That way the decision depends only on whether the stored memo has content.

In the visibility logic, the else branch sets cmdSend to Visible unconditionally. I tie it to mGVErlaubt: Visible when the transaction is allowed, Collapsed otherwise. The other branch stays as it is. In the default-value initialisation, the default dates and MandatsRef are set inside an existing block, and dtpMandat can still end up with no date. After that block I default it to DateTime.Today, but only when it has no value, so a mandate date that is already loaded is kept. Tests should cover: a record with a blank memo does not switch to foreign mode, cmdSend is collapsed when mGVErlaubt is false, and an existing mandate date survives initialisation.